The image page renderer should support rounded corners when drawing rectangles, so report elements can have rounded borders and fills in exported images. Today the rectangle drawing call accepts only a brush, a pen and a bounds rectangle, with no corner radius.

The image export renderer calls DrawRectangle on its page renderer in two places. One fills the page background with _whiteBrush across the full PageSize. The other strokes the page border with _pageBorderPen, inset by half the border thickness, and the bottom inset depends on whether this is the last page (_curPageIndex + 1 == _actualPageCount). The renderer's DrawRectangle is being extended with a corner-radius parameter. Once that happens, these calls must supply a value, or they no longer match the signature.

Both of these rectangles are meant to stay square, so I pass 0 explicitly. I could give the parameter a default value instead. I think an explicit argument is better, because it makes every caller decide on purpose. I still need to check the other DrawRectangle callers across the project and update them the same way. A test should confirm that a radius of 0 produces the same output as before: the full white background, and the border with the smaller bottom inset on every page except the last.